Lab object scripts test `Lab3D.mouseState == 1` to decide whether an object is being dragged. The bare `1` hides its meaning and is easy to get wrong. The checks should compare against a named mouse-down state so the drag condition reads plainly and stays consistent across every lab object script.

In this script, `Lab3D.mouseState` is compared with the integer `1` in two places. One is the physics handling, which, while the object is on the "PickingUp" layer and the mouse is down, turns gravity off, puts the body to sleep and zeroes its velocity. The other is the link calibration in `UpdateTransFormForLink`, which returns early during a drag. The literal is a magic number. Comments across the project even call it "mouse state 1", which shows readers cannot tell what it means.

I am replacing the literal with `MouseState.MouseDown` in both places. This is probably an enum that `Lab3D.mouseState` now has as its type. If so, an int comparison would stop compiling, so every script comparing against `1` has to change together, not just this one. I need to check that `MouseDown` maps to the old value 1, so the drag behaviour stays identical. The layer checks stay as they are. Any test should confirm that drag suppression still fires only when the mouse is down on the given layer.